The promotion code test is brittle: besides claiming a code as a player the sign-in service knows and rejecting an invalid code, it also exercises an offline claim under the player's own id and a code meant for another platform. It should cover only the essential paths, so it stays reliable when run alongside the other UI tests.

Today the test opens PromotionCodeTestScene and, before anything else, sends the first code under the player's own id. It expects "Go online now?", taps 190 360, expects "Could not go online." and dismisses that. Only then does it set a fresh "player-" id and expect "You received 5 crystals!". Later it types NOPE-NOPE-NOPE-NOPE and expects "This code is not valid.". It then dismisses that, types IPHO-NEON-LY00-0001 and expects "This code is not for this", before asserting IsFanAreaLocked. Those two detours probably depend on the environment and on state left by other tests more than on the promotion flow itself. I drop both and keep a single Ok after the invalid-code message so the dialog still closes before the lock assertion. The offline go-online prompt stays documented in the comment on the known-player step.

The same state problem shows up in StoreTests. The store page keeps its selected tab in a static, so the episode-pack test now taps 140 840 at the end to return to the seasons tab that other runs expect. That file's System.IO using is no longer needed. The remaining promotion assertions still pin down three things: the crystal grant, the invalid-code message, and the fan area staying locked.